The test helper that plays the user on modal windows cannot get through a dialog that opens another modal window. When a step on the add/edit person form presses Save and the form shows a message box, the box is never answered, so the test waits forever. Tests for adding, editing and deleting a person from frmRashi's buttons need exactly this: fill the form, save, then press OK on the message that follows. Test writers also want to write a dialog step against the concrete form type, so they can reach its fields without casting.

Today clock_Tick walks Application.OpenForms. For each visible modal form it has not seen yet, it dequeues the next step and runs that step right inside the tick. A string step reads msgbox_text into Messages and clicks the button whose text is the step's string. Any other step is cast to Action(Of Form) and called with the window. That works when a step only closes its window. But if the step itself opens a modal window, such as btnSave showing a MsgBox, the step does not return until that box closes. The timer does not tick again while a tick is still running, so the box is never found and the test hangs.

The fix is to let the tick return before the step runs. I do the bookkeeping inside the tick as now: check the window, add it to seen, dequeue the step. Then I hand the step itself to window.BeginInvoke. The tick finishes, the posted step runs from the message loop, and when it opens the next box the clock is free to tick and find it. Because the window is already in seen and the step is already taken off the queue, a tick that fires before the posted step runs will not act on the same window twice. stepNow and window are declared inside the loop, so each posted lambda keeps its own pair even when one tick finds several windows.

For typed steps I add a shared function that takes an Action(Of T) and wraps it in an Action(Of Form) that casts the window to T. That way the tick's dispatch does not change. If the window is not a T, the cast fails when the step runs.

The delete test probably removes the last person in the grid. So AdkenList in frmRashi has to clamp ManuyRow to the new last row before it reselects. A test should open frmManNew, fill it, press Save, answer "OK", and then check that Left is 0. Another should save several times with missing names and check the full sequence of texts in Messages.